The main menu's save-slot screen uses its own yes/no popup, separate from the one on the pause screen. The two repeat the same flow (confirm, block further input, then load, start or cancel) and can drift apart. The main menu also needs cases the pause screen never had, such as starting a new game into an empty slot or placing a checkpoint into a chosen slot. One popup should serve both screens. It must behave exactly as before on the pause screen, and in the main menu it must load, start or place the game, then leave through the Loading screen.

Today GuiLoadGame is tied to the pause screen. It holds `menu`, a GuiLoadSave, and `pauseUI`. Button_No and Button_Yes turn off pauseUI's touch controls, hook the animation-end handler and set InputManager.AllowGamePad to false so a load cannot start twice. When the animation ends, the handler turns the gamepad back on. If loadGame is set, it calls LoadGame with menu.focusedId. Otherwise it turns the touch controls back on, hides the popup, calls FocusOff and SlidersEnabled(true) on the menu, and passes any pending checkpointSlot to SelectAutosaveForCheckpoint. LoadGame then branches on the menu's mode. All of this assumes a pause scene.

MenuScreen_3 in the main menu points at a MenuLoadGame of its own, so the same popup logic exists twice. The menu scene has no PauseUI and no GuiLoadSave, so I can't just reuse the component as it is. It has to work with either owner.

Besides the mode that LoadGame branches on, the popup only ever asks its list for focusedId, FocusOff, SlidersEnabled and SelectAutosaveForCheckpoint. I'll put those, plus draggedSlot and slotSlider for the slot rows, in an ISlotMenu interface that both lists implement. A private Owner property picks menuScreen when it is set and falls back to `menu` otherwise, so the shared paths stay as one copy. A subclass or a second popup would bring the duplication back. The popup still keeps a real MenuScreen_3 reference and doesn't lean only on the interface, because the main-menu branch needs the scene, the mode, the screen's own checkpointSlot and ChangeScreenAfter. Those are not list concerns. Turning input on and off also differs by scene: menuScene.DisableInput and EnableInput in the menu, pauseUI's touch controls on the pause screen. I'll branch on menuScreen at those few spots rather than widen the interface.

Yes in the menu goes to a new LoadMenuGame. In Load mode, a virtual slot sets the location from Menu to the slot's location and writes LastSaveGameSlot as 0. A checkpoint slot records checkpointSlot, clears loadGame and runs the animation-end handler directly, so the No path closes the popup and hands the checkpoint over. It returns early without changing screen. I still need to check that the handler copes with being called that way, with "yesno_click" as its argument and with its own unsubscribing. Any other slot is loaded with AdventureManager.LoadGame. In NewGame mode, a checkpoint being placed is copied into the slot and then loaded. Without one, a new game starts at Location.Poczatek with LastSaveGameSlot set to the slot. Every start then calls ChangeScreenAfter(Loading), which keeps input off and fades out.

Other things move with this. MenuScreen_3 implements the interface explicitly, because focusedId, draggedSlot and slotSlider are fields there. Its loadGame field becomes a GuiLoadGame. ChangeScreenAfter has to be public, and the menu's popup object needs menuScreen wired. InputPhase.Began is being renamed to InputBegan across the project, so both buttons here change with it. The pause screen's mode check becomes GuiLoadSave.Mode.LoadGame so it doesn't clash with MenuScreen_3.Mode. MenuLoadGame can probably go once nothing references it.

A test should pin down these cases in the main menu:
- A real slot loads and the menu moves to Loading.
- A virtual slot sets its location and records slot 0.
- A checkpoint slot closes the popup, calls SelectAutosaveForCheckpoint on MenuScreen_3, turns menu input back on and stays on the slot screen.
- NewGame into an empty slot starts at Poczatek with that slot recorded.
- NewGame while placing a checkpoint copies it and then loads.
- No turns input and the gamepad back on.

With menuScreen left null, every pause-screen path should behave exactly as it does now.